The ad component checks for connectivity by pinging an IP address that is hardcoded in the code. A scene, or a test that must not reach the outside network, has no way to point the check somewhere else. The banner and interstitial ads are also created without anything listening to their load, failure, open, close and leave-application events, so the component never learns what happened to them. The ping target should be settable per scene and default to the current address, and ad lifecycle events should reach the component.

Today the connectivity check is a static routine. It builds a `Ping` to a fixed IP literal, then loops while the ping is not done and less than 5 seconds have passed, checking `ready` on each pass. I want a public field on the component that defaults to that same address, so existing scenes behave as before while a scene builder can override it. For example, the code-built "Story" scene can set it to loopback. Because the routine is static, it has to read the value through `instance`. I need to confirm that `instance` is assigned before this routine can first run, or a startup call will hit a null reference. I'm keeping the field over a constant or a parameter because a field is what the inspector and the scene code can both set without touching call sites.

Next, I'll subscribe the `BannerView` right after construction in the smart-banner branch, and the `InterstitialAd` right after it is created. That covers AdLoaded, AdFailedToLoad, AdOpened, AdClosing, AdClosed and AdLeftApplication. The subscriptions must come before the request is loaded, or early events can be missed. Each ad needs its own set of handlers, HandleAd* for the banner and HandleInterstitial*. Those methods have to exist with signatures that match the plugin's event types, so I still need to check them. They probably also feed flags such as `fail` or `ready`. A test should pin down that the ping goes to the configured address, and that a failed or loaded ad reaches its handler.